Bot and boss balance stats do not load correctly. The loader first reads the default sheet names and ignores the ones configured in the sheets list. Stats are keyed by the sheet's level column, so a repeated level value stops loading at that row. The controllers pick a row by boss kill count and hold it at the last row, so stats should be keyed to match how they are looked up. Loading also has to work when something finds the loader before its own Awake has run. Without this, bots and bosses spawn with wrong or missing stats.

Today Awake takes ownership only when _instance is null. It then calls Init at once, before the sheet names are overwritten from SheetsManager.Instance.sheetsList. That means the first and only load reads the default names from the field initialisers, and the configured sheets are never used. The fix is to move Init after the override block. There is a second gap: if the Instance accessor has already assigned _instance to this component before Awake runs, the null check fails. Awake then takes the else branch and the loader destroys itself. So the ownership condition must also accept _instance == this.

The dictionaries are keyed by mobsArr[i].level or bossArr[i].level. Dictionary.Add throws on a repeated level, which stops the rest of the load. The controllers don't use levels at all. They compute an index from questController.BossKills, capped at Count - 1, and index the dictionaries with it. Keying by level only works if levels happen to be 0, 1, 2… with no gaps. Keying by the row index i fits how the tables are read, and it removes the duplicate-key throw. I'd rather fix the key here than make the controllers search by level. Anyone who relied on level as a key will need a look.

The controllers change alongside this. The mob spawners derive the index from mobsStats.Count rather than bossesStats.Count, and they guard against an empty table and a null questController. BossesController checks questController instead of gameInterface before calling into it. It also skips helper spawning when the boss area has only the boss waypoint. Tests should cover three things. First, a sheet with repeated level values loads every row under keys 0..n-1. Second, a configured sheet name is what Init reads. Third, a loader already returned by Instance before Awake survives and loads.